Posting a request whose payload's base64 text contains '+' or '/' breaks: the server does not get back the bytes that were sent, so a role name like "r~~~~~~??????" is not echoed correctly. Any body must arrive exactly as encoded. A reply body that is not valid base64 should also reach the request's failure callbacks instead of throwing and stopping the update tick.

Today _Send turns the protobuf bytes into base64 and passes that string to UnityWebRequest.Post(url, jsonstring), then sets the content type to JSON. That string overload probably form-escapes its data, so '+' and '/' get rewritten on the way out, and the server's base64 decode yields different bytes. I will build the request myself with UnityWebRequest, the POST verb, a DownloadHandlerBuffer and an UploadHandlerRaw over the UTF-8 bytes of the base64 text, so the body goes out untouched. The JSON content type stays as it is.

On the receive side, Tick calls Convert.FromBase64String on the reply text with no guard. A bad body throws FormatException out of the tick. I will catch it, log it, and call onFailed and OnLuaFailed with the message. resData stays null, and the success callbacks only run when decoding worked. The request is still disposed either way. The test posts LoginDataGetReq with "r~~~~~~??????", whose base64 holds '+' and '/', and checks that the same name comes back. It should wait on reply != null or fails.Count > 0, so a failure ends the wait instead of hanging.